Several object-type classes set their default matrix ID with a bare 1 or 4. A reader cannot tell which matrix is meant without looking up the numbering elsewhere. If the matrix numbering ever changed, these defaults would quietly point at the wrong matrix, and nothing would flag it. I want each default to name the drinking-water or waste-water matrix it means, tied to the existing matrix definitions, with exactly the same values at runtime as today. Only this file needs touching. The goal is readable code that cannot drift out of step with the matrix list.

Today every concrete object-type class overrides `MatricaIdDefault` as an `int` set to a literal. The drinking-water profile class (`OdberProfily`) and the class whose `MatriceSource` is `Vsetko()` use 1. The COV, producer, outfall (`OdpObjektVyuste`), relief-chamber (`OdpOdlahcKomory`) and `OdpObjektOV` classes use 4. Next to each literal except the `OdpObjektOV` one, the same class already refers to the `Matrica` type through its `MatriceSource` collection (`PitnaVoda()`, `KalPlynOdpadovaVoda()`, `OdpadovaVoda()`, `Vsetko()`). So the matrix vocabulary is already in the file, but the defaults bypass it.

The trouble is the indirection. The 1 and the 4 only mean something because `Matrica.Pitna` and `Matrica.Odpad` probably carry those underlying values. Nothing in the literal records that link. A reader has to open the enum to understand the default. If someone ever renumbers or reorders the enum members, these overrides keep compiling and silently select a different matrix. The bug would then show up as wrong data, not as a build error.

I plan to write each default as a cast of the named member: `(int)Matrica.Pitna` for the drinking-water cases and `(int)Matrica.Odpad` for the waste-water ones. The code itself suggests a more thorough option: change the property type to `Matrica`. I am not doing that here. `MatricaIdDefault` is an override of a member declared in the base class, so its type is fixed there. The name ends in "Id", which suggests callers use it as a database key or compare it with integer columns. Changing the type would ripple into the base class and every consumer, for no behavioural gain. The cast keeps the public contract as an `int` and moves the meaning into the source. A named constant per class would only add another layer of indirection over something the enum already names.

Before I make the edit, I need to confirm in the enum declaration that `Pitna` really is 1 and `Odpad` really is 4. The change is meant to be a pure rename with identical runtime values. If either member has a different value, this would become a behaviour change, and I would have to treat it as one. I also want to check that each default stays inside its class's `MatriceSource`. `Pitna` should be in `PitnaVoda()` and `Vsetko()`. `Odpad` should be in `KalPlynOdpadovaVoda()` and `OdpadovaVoda()`. That is likely already true, but the cast makes it much easier to check by eye. For `OdpObjektOV`, I need to look at where its matrix source is defined, since no source sits next to the default in that class.

Nothing else should have to change, because the values and types stay the same. It is still worth a quick search of the project for other hard-coded 1s and 4s used as matrix IDs. Those would have the same weakness, although fixing them belongs to a separate piece of work.

A test should assert that each type's `MatricaIdDefault` equals the value it had before: 1 for the profile and `Vsetko` cases, and 4 for the COV, producer, outfall, relief-chamber and OV cases. That guards the no-behaviour-change claim. A second check should assert that, for every type, the default appears among the integer values of its `MatriceSource`. That catches any future edit where a default and its allowed matrices drift apart.